The app cannot save a feed back to its local file, so read state and fetched items are lost between sessions. I need a way to write one feed to its file, either on a background thread so the home form stays responsive or synchronously, for example at shutdown. When the save runs in the background, the home form must be told on its own thread when it finishes, even if the background work never starts. A flag should decide whether read items are kept. The file has to load back through the existing restore code unchanged.

Right now this helper only takes the feed and the target file path in its constructor and remembers them, along with the feed id. Nothing writes the feed out, so whatever the form changes in memory disappears unless something else saves it. I want one public entry point that takes two booleans: whether to work on a background thread, and whether to keep read items. It stores the second flag in the saveUnreadItems field and then either starts a thread or writes inline.

The form needs to know when a background save is done, probably so it can move to the next feed or close. The worker must not touch FrmHome from its own thread, so after writing it goes through controlInvoker to call FrmHome.FeedStored with the feed. If starting the thread throws, I still make that same call, because otherwise the form would wait for a notice that never comes. When parent is null there is nobody to tell, so there is no callback. The synchronous path returns without any callback. The caller already knows the write finished because the method has returned.

The writing itself goes into its own method so both paths share it. It opens an XmlTextWriter in UTF-8, writes an rss root with version 2.0, and hands the writer to feed.Serialize together with the flag. The restore code matches prefixed names such as "ng:id" and "media:content", so the root has to declare the ng and media prefixes with their namespace URIs. Otherwise the saved file would not load back. The writer is closed in a finally block: the rss element is closed, the document is ended, and the writer is flushed and closed, so the file is a complete document when this succeeds.

I still need to confirm that FrmHome exposes a FeedStored method that fits MethodCallInvoker and takes the feed, and that feed.Serialize accepts a writer by reference plus a boolean. A test should save a feed with both read and unread items through each path and restore it with the existing reader. It should check that read items are present or absent according to the flag and that the prefixed elements come back. It should also check that the form is notified exactly once on the background path and not at all on the synchronous path.